Comparing a sweep geometry against a concept of a different type crashes with a NullReferenceException when the difference callback asks to continue. The comparison should record the type mismatch and, when told to go on, still finish the base-level comparison without crashing.

In GeometrieEquals the code takes GeometrieEqualsConcept from the other object and, if it is not a DhGeSweep, reports a "Concepttype" difference through DoVerschilGevondenFunctie. It returns false only when that callback returns false. When the callback returns true, execution falls through to the cast, so Ander becomes null. The existing comment already says that the next line then throws a NullReferenceException. The callback returning true means "keep collecting differences", so crashing there is plainly wrong.

I could return false right after the type difference, but that would throw away the callback's request to continue. Instead I nest the check. On a type mismatch I return false if the callback says stop. Otherwise I return base.GeometrieEquals(GeometrieObject, Verschillen), so the shared fields are still compared and the sweep-specific fields are skipped. A test should pin down three cases: a non-sweep concept with a callback that returns true must not throw and must run the base comparison, the same input with a callback that returns false must still return false, and two sweeps must behave exactly as before.